When a [ProtoContract] base type has several subtypes, the serializer reads each subtype's field number from its ProtoContract attribute, and protobuf-net's ProtoContract has no room for that number. Subtype registration needs a real per-type field number that the code can read, so that inheritance trees serialize correctly.

Today, while registering contract types, the loop checks whether a base has more than one subtype (atop_types.Count > 1). In that case it calls GetProtoContract on the child and reads attr.IdForParent. A child is skipped when IdForParent is 0 or below. protobuf-net's ProtoContract does not carry an IdForParent, so this value cannot come from there. The number has to live on an attribute we own. A new ProtoIdForParentAttribute, limited to classes and holding a public int IdForParent, fills that role.

I'll add a private GetIdForParent helper that reads that attribute from the child. It looks only at the child itself, not inherited attributes. When the attribute is missing it returns a default instance, so IdForParent is 0 and the existing "skip if <= 0" check still handles unannotated subtypes without a null check. HasProtoContract keeps using GetProtoContract, so contract detection stays as it is. Every subtype under a base with several children now needs [ProtoIdForParent], and those annotations probably still need a look across the project. A test should pin down two cases: an annotated subtype registers under its number, and an unannotated one is skipped.